The summary detail screens for media save, index, media copy and similar show a per-item breakdown, but that breakdown cannot be exported. The total counter screen can export. Each detail screen should offer the same Function/export action. The export should cover every item, write the price and sales with the configured decimal places, and go to the export folder. The action should be hidden when the section has no data.

Today the total counter screen's BTN2 handler makes sure m_CStartUpParameter.EXPORT exists, creating it if needed, and builds EXPORT + "\\total_counter.csv". If that throws, it falls back to ".\\total_counter.csv". The detail list screens need the same path logic for their own file names. So I'm moving it into a protected GetExportFileName(fileName) on the shared base class. It reads the parameters through CSingleton.CStartUpParameterInatance, so it doesn't depend on a field that only one form has. Both the total counter screen and frmSummaryDetailList will call it. The behaviour stays the same: if creating the folder or reading the path fails, the file is written to the working folder instead.

On the detail list side, AddRow collects raw rows rather than filling the ListView directly. Display and export can then share ShowItem, and each applies its own decimal point formatting. Empty sections hide btnFunction. Tests should check the exported contents and that the button is hidden.